When combos are added to a registration through this Insert, the prices recorded and charged depend on the price type. Only price type 1 uses the chosen price list's prices; any other type records and charges the values that are really the combos' discounts. Added combos should always be charged at the chosen list's prices, so the bill is right whatever the price type.

Today this Insert forwards `priceType == 1 ? memberPrices : addPrices` as the prices argument of `AddandremoveitemBF.Apply`. As I read the callers, `memberPrices` already carries the prices of whichever price list the screen chose, while `addPrices` carries the discounts of those combos. So for any price type other than 1, the discounts are written to `add_prices` and handed to `Change` as prices. The selection on `priceType` is wrong at its root, not just for one type. The other `Insert` on `AddandremoveitemBF` has the same ternary and needs the same fix. I will also reword both summaries to say what the two strings hold.

I could make every caller pass the prices in `addPrices` instead, but that means changing several call sites for the same meaning. It is simpler to always forward `memberPrices` and keep the signatures. After this, `priceType` and `addPrices` go unused here, which is acceptable. A test should call `Insert` with a price type other than 1 and different `addPrices` and `memberPrices` strings. It should then check that the new `booking_addandremoveitem` row's `add_prices` and the prices applied to the added combos come from `memberPrices`. The same check with price type 1 should give the same result.